Numeric values read from the CADIQ watch and report files (command time, exec time, level and checker times, and checker Extreme values) come out wrong on machines whose regional settings use a dot as the decimal separator. The parser forces a comma-decimal interpretation, so on an English-locale machine a value like "12.5" is misread or falls back to 0. The file format always writes dots. Parsing should read these values the same way regardless of the machine's culture, and Extreme values written back should also stay in the file's dot-decimal form.

Right now every numeric field in this parser goes through the same pattern: the raw text is run through Replace(".", ",") and then handed to double.TryParse with no culture argument, so it uses the current thread culture. That only works when the current culture uses a comma as its decimal separator. On a dot-decimal culture the Replace turns "1.25" into "1,25", and the comma is then read as a group separator. Depending on how group separators are handled, that either gives a badly wrong number or fails, and a failed TryParse quietly leaves 0. The comments in the code already admit the comma-culture assumption. The places affected are CommandTime, ExecTime, the case-0 Time fields on cadiqLevel_cls and cadiqChecker_cls, and the Extreme comparison that merges checkers.

The files are written with a dot as the decimal separator, so I want to stop rewriting the text and parse it with CultureInfo.InvariantCulture and NumberStyles.Float. I could detect the current decimal separator and swap characters to match it, but that keeps the fragile string surgery and still depends on the machine. Parsing invariant states what the format actually is. NumberStyles.Float also allows leading and trailing whitespace, a sign, and an exponent, which covers anything the Trim calls miss. I'm dropping the Replace calls completely. On the ExecTime path I keep the Trim(',') and Trim('\'') calls, since they remove punctuation around the value, not the decimal separator.

Extreme needs a second fix. After the comparison it is stored back as a string with result.ToString(), which uses the current culture. On a comma culture that would write "1,5", and the next invariant parse of that value would misread it. So the write-back has to use InvariantCulture as well, so the stored string round-trips through the same parse. The existing rule stays as it is: the larger value replaces the old one only when both old and new parse. Nothing else needs to change for the doubles themselves. The existing comments should be updated to describe invariant parsing instead of the comma swap. The ExecTime block still has no try, so a line without a colon can still throw. That is separate from this fix.

Tests should run under both a comma culture such as de-DE and a dot culture such as en-US, and expect identical results. Inputs like "12.5" should give 12.5, an unparsable value should give 0, and a value with a leading or trailing space should still parse. For Extreme merging, the test should check that the larger value wins and is stored as a dot-decimal string under both cultures.